When the user picks "No" while assigning a client code in the sub-broker selection grid, the code looks up the focused row's list index four times in a row, once for each field it sets. This is repetitive and hard to read. The focused record should be looked up once and then updated, with the same values set as today.

In the Result.No branch I set AccountCode, CSUBBROKCODE2, CSUBBROKCODE3 and CSUBBROKCODE4 to lcClientCode. Each assignment calls grdSelectionCriteria.GetListIndexByRowHandle(grdSelectionCriteria.View.FocusedRowHandle) again and indexes _Exch again. None of these assignments should move the focused row, so all four lookups probably reach the same element. I fetch the tblExchBookDtl once into a local and assign the four fields through it. The lSubBrok true/false bracketing stays as it is.

This only works if _Exch holds tblExchBookDtl as a reference type. If it were a struct, writing through a local copy would lose the updates, so I need to confirm it is a class. I also need to check whether setting a property raises a change notification that refreshes the grid or moves focus between assignments. The repeated lookups would have followed such a move, and the single lookup would not. A test should set "No" on a focused row and check that all four fields hold the client code, and that no other row changes.